When a scan is started, the status bar should say "正在扫描火绒日志..." while the scan runs. Exported log text files kept in an "exports" subfolder of the Sysdiag export directory should also be scanned, and the addresses found in them blocked and listed. Today neither holds reliably. The test for scan blocking should cover the subfolder case and check the status text right after the scan button is clicked.

Right now the export-file fallback calls Directory.GetFiles(exportDir, "*.txt") without recursing, so anything under the exports subfolder, which LoadLogFile looks at, is never read. One locked file also aborts the whole read loop. In the start path, StartScan runs before UpdateStatusLabel, so the label probably gets overwritten and the "正在扫描火绒日志..." message set by StartScan never shows. I'll search with SearchOption.AllDirectories, skip unreadable files with a try/catch, and call StartScan after UpdateStatusLabel. There's also a risk in the pool-thread work: if the form closes between DoScanWork's handle check and its BeginInvoke, the InvalidOperationException goes uncaught and ends the process. So I'll catch it there and clear isScanRunning. Separately, IP validation should accept only the dotted IPv4 form that round-trips through ToString, so that rules found by ruleRegex match what was added.

For the test, I'll parametrise ScanBlocksLoggedAddressesAndListsThem with an export folder name. An empty name keeps the old top-level case, and "exports" puts the file in the subfolder. Right after PerformClick I'll assert that statusLabel reads the scanning text. The existing wait-and-check flow stays as it is.